The WP load/unload threads still depend on external DshDgv, IDshDgv and CyvaDor5 libraries for the message codes and destinations they exchange. The project should build and run on its own, with the load → unload → load handoff still working, so the demos can be tested end to end.

The message class imports CyvaDor5, CyvaDor5Lib, DshDgv and IDshDgv. WpProc and WpUnload call send_wp_msg with names like WP_COMMAND.DSHWP_UNLOADING (cast to uint) and DSHWP_UNLOAD_READY, which probably come from those libraries. The class already defines its own ATTR_* destinations and REQ_LOAD, REQ_UNLOAD, REQ_STOP codes. So I drop the imports and define the DSHWP names locally, mapped onto those values following the load → unload → load order. Abort maps to REQ_STOP. I keep WP_COMMAND as an enum so callers keep their qualified names. Their cast becomes int, which probably matches send_wp_msg's parameter.

DSHWP_LOAD_CARIN and DSHWP_MSG_CARRIERA_CREATED both become REQ_UNLOAD, so receivers cannot tell them apart. I need to check that no handler relies on the difference. Other files still using IDshDgv need their imports dropped too. A test should run both demos and check that after unload finishes the load side receives REQ_LOAD and advances.